After a VIP member logs out, the app still treats the session as a member's. Content that should ask for VIP, such as the fourth row of the lesson list, opens without the "体验结束，请充值VIP" prompt. Logging out should drop the membership along with the login, so the next person at the machine is asked for VIP again.

The login test signs in as xiaoming and checks the button text, the name label and the userLogin row. After logout it checks that the row is cleared and that the avatar is reset. It never makes the account a member, so it cannot catch membership surviving logout. Probably the membership is read at login and kept in app state, and the logout path resets the login fields but not that state. I need to find where logout clears things and reset the membership there too, then give this test a member to log out.

In the test, I set uid 928 as VIP on the stub service just before LogIn. I put the reset back to non-VIP in a finally block, so a failed login cannot leave the flag set for other tests. After logout, I queue a Cancel answer, because the prompt is probably a question dialog. Then I click the fourth label in tableLayoutPanel1 and assert that the last message box reads "体验结束，请充值VIP". That pins down that membership ends when the login ends.